In this control, the dependency property fields behind BlockStyle and BoxStyle are named LabelStyleProperty and EditStyleProperty, and their doc comments say "label style" and "edit style". The fields and comments should match the properties they back, so that code and XAML tooling can find them by the usual naming convention and readers aren't confused.

Right now the control registers "BlockStyle" and "BoxStyle" through DependencyProperty.Register, but stores the results in fields named LabelStyleProperty and EditStyleProperty. The BlockStyle and BoxStyle CLR wrappers call GetValue and SetValue on those misnamed fields. It works at runtime, because WPF keys on the registered name string. But it breaks the "<Name>Property" convention that designers, serializers and anyone writing SetValue or a binding by hand expect. The names are probably left over from an earlier label/edit version of this control. I'll rename the fields to BlockStyleProperty and BoxStyleProperty and fix the doc comments to match.

Renaming the fields is better than keeping them and adding aliases, because the old names only add confusion. The registered names and types stay the same, so XAML setting BlockStyle or BoxStyle is unaffected. Any other code that refers to LabelStyleProperty or EditStyleProperty by field name will stop compiling, so I need to search the project for those references and update them. A small test should set both styles through the new fields and check that the CLR properties read them back.